The launcher misbehaves in several everyday situations. A brief network or JSON hiccup during the periodic online-count refresh closes the whole launcher. A news post with no attachment crashes the news feed. When the server does not report a file size, the progress percentage divides by zero. The download speed shown for later files in a queue is wrong, and the arc-style progress indicator never moves. Nicknames with spaces or symbols produce broken site, phone-play and donate links. All of this should work without crashes or exits.

Today `updateOnline` handles both `HttpRequestException` and `System.Text.Json.JsonException` the same way: it shows a dialog and calls `Environment.Exit(0)`. That makes sense at startup, when the launcher cannot go on without data. But the same method also runs from the timer handler `updateOnline1`, so any passing network failure during a refresh kills the running launcher. I want to keep the startup behaviour and silence only the timer path. So I give `updateOnline` a `bool exitOnError` parameter that defaults to true. Existing callers keep exiting on error, and `updateOnline1` passes false. Both catch blocks still call `Crashes.TrackError` first, so the failure is still reported, and then return early when `exitOnError` is false. Splitting the method into two would duplicate the request and parsing code for no gain.

The news loop reads `posts[i].Attachment.Instance.ToString()` directly. Any post without an attachment throws a null reference. I switch to a null-conditional read with an empty-string fallback. The code that follows only calls `Contains` on `imageResult`, and an empty string passes through those checks without throwing.

The progress handler divides `BytesReceived` by `TotalBytesToReceive`. When the size is unknown or zero, the result is meaningless or infinite. I guard it with `totalBytes > 0` and otherwise report 0. The guard also covers a negative value, which I believe WebClient uses for an unknown length. The self-update progress in the other file gets the same guard for its 360-degree arc.

For the speed display, speed is `BytesReceived / sw.Elapsed.TotalSeconds`. After each file the code calls `sw.Stop()`, which keeps the elapsed time. If the stopwatch is started again for the next file, that time keeps adding up while `BytesReceived` starts over. Later files would then show a falling, too-low speed. `Reset()` stops the watch and clears it, so each file is measured alone. I still need to check that the start of each download actually calls `Start` on `sw`.

The arc indicator fails for a simpler reason. The `DownloadProgress` setter raises its own change notification but never feeds the arc. I set `DownloadProgressArc` from the same value inside the setter, after `OnPropertyChanged()`, so the two cannot drift apart. I should confirm that this property exists, raises its own notification, and expects the same 0–100 scale rather than degrees. The URL handlers in `playOnPhone_Click`, `site_Click` and `donate_Click` put `nick.Text` into the query string raw. I wrap it in `Uri.EscapeDataString` so that `&`, spaces or non-Latin letters cannot break the link.

`downloadGameFile` creates a `WebClient` and never disposes it, so I make it a `using` declaration. The method is `async void`, though, so the disposal runs when the method body ends. I need to check that the body awaits the whole download and does not return while a fire-and-forget `DownloadFileAsync` is still running. Tests should pin down the following. A simulated HTTP or JSON failure through `updateOnline1` leaves the app running, while the startup path still exits. A post with a null `Attachment` renders without an image. A zero or unknown total size gives 0%. Measured speed does not decay across queued files. A nickname such as "a b&c" arrives encoded in the URL.